The lodgement-file importer refers to enum members that the business objects do not define. Examples are CertificateSource.Lodged, PeriodAlignment.Start/End, HeatingElectricityMeasurement.Measured, RenewableEnergyTypes.TypeA/B/C, CertificateLanguage.CY/EN, CertificateStatus.Active and RelatedDisclosureType.None. Because of this the importer does not build. The air-conditioning code tables also read into names that do not match how the XML writer and the entry screen interpret those codes.

The importer should set the enum values that exist. Each lodged code should come back as the same value the export writes and the UI shows, so that lodged certificates import correctly and round-trip.

The importer turns lodgement XML into a certificate using a set of enum names. The certificate source is Lodged. The period alignment is Start or End. The thermal-metering flag is Measured. Renewable types are TypeA, TypeB and TypeC. Language is CY or EN. The new record's status is Active. The air-con survey codes 1 to 5 map to NotInspected, Incomplete, Complete, NotComplete and NotBeInspected, with Undefined as the fallback. The estimated-output codes map to UsingAssessorKnowledge, UsingCIBSEGuideB and UsingDefaultLookup. A disclosure code that does not parse falls back to None. The other code that works with these enums, the XML transform and the air-conditioning entry form, is moving to one vocabulary: SeperatelyMeasured, StartOfHeatingPeriod/EndOfHeatingPeriod, Electricity/Heating/Cooling, YesCompleted…NotRelevant, LessThan12kW/Between12And250kW/GreaterThan250kW, and Unanswered for "not set". The importer's names are not part of that vocabulary, so it has to move too.

Renaming alone is not enough, because in places the old names meant something different. The writer emits "1" for YesCompleted, yet the importer read "1" as NotInspected. The writer emits "1" for LessThan12kW, yet the importer read "1" as an assessor-knowledge option. I therefore align each code with what the writer produces. Air-con codes 1 through 5 become YesCompleted, YesCommissioned, No, DontKnow and NotRelevant, and anything else becomes Unanswered. Estimated-output codes 1 to 3 become the three kW bands, and anything else becomes Unanswered. Language code "2" gives Welsh and every other value gives English, which keeps the current rule. The fallback for a disclosure that does not parse becomes NoneMade.

I considered adding aliases to the enums so that the old names still compile. I am not doing that, because the writer and the form have already settled on the new names. Two names for the same value would let the mismatched code meanings live on unnoticed.

Renewable energy type needs care because it has two input forms. The legacy form uses a prefix, type1/type2/type3. The newer form uses an explicit type element, 0/1/2. I map both to Electricity, Heating and Cooling, keeping the current positional order. The writer, though, emits Cooling as "3" and HeatingHeatPump as "2". So an explicit "2" that the writer produced for a heat pump would import as Cooling, and "3" is not recognised by the importer at all. This still needs a look, together with the schema, before anyone relies on renewable round-trips. Separately, the imported certificate record's status becomes Submitted, and the source becomes LodgementFile. The list of certificates shows Submitted as a status label, which matches that choice.

Some behaviour stays the same. The alignment text is still matched case-insensitively, and unknown wording still throws ImportParseException. The thermal fuel is still converted to electricity heating only when it is separately metered. The main heating flag is still skipped in that same case. Every other place in the project that still uses the old member names, such as other forms and DAOs, needs a search before this builds. The enum definitions themselves probably change alongside this work.

Tests should import small lodgement documents and assert the resulting enum values. Each air-con code from 1 to 5, plus an unknown code, should give the expected state. Each estimated-output code should give its band. Language "2" should give Welsh and any other value English. Both alignment strings should be checked. The separately-metered flag should produce an electricity heating fuel. The record status should be Submitted. A round-trip through CertificateXmlTransform should return the same air-con, output, alignment and metering values.